The archive import code still refers to the database manager's table and data kinds by their old names: Pnl, Template, LotteryTable, LotteryData, PnlData, PnlSystemNotes and PnlAcctsData. The project is moving to one set of names everywhere, so these references need to match it. There is also a separate defect in RAM2.5 panel imports. The PifDefinition is read without limiting the lookup to the document's own panel type, so a panel can be converted with another type's definition. Imports should build cleanly against the current names, and each panel should use its own definition.

This import routine talks to CDatabaseManager in several places. It checks panel and template names for duplicates through CheckDuplicateRecord. It reads the panel-type table to get a PifDefinition for RAM2.5 data. It bumps the file counter in the lottery table. It inserts the account row, system notes and panel-account rows. Every one of these calls names the table or record kind through the TableType and DataType enums. Those enums are being renamed across the project, and the code I'm touching still uses the old member names. The other archive and firmware-update code is being moved to names like PanelType, Lottery, AllAccounts, PanelAccount and SystemNotes, so this file has to follow.

The mapping here is mostly one-to-one. Pnl becomes PanelAccount and Template becomes TemplateAccount for the duplicate-name checks. LotteryTable becomes Lottery on the table side, and LotteryData becomes Lottery on the record side. PnlData becomes Account. PnlSystemNotes becomes SystemNotes. PnlAcctsData becomes PnlActs. I only rename these references and leave the logic around them alone. A plain rename is the right scope because the enums are shared. Keeping aliases for the old names would only let the two naming schemes drift apart. I still need to confirm that each new member points at the same table or record handler as the old one. PanelAccount for panels and TemplateAccount for templates are the ones to check most carefully, because a wrong target there silently changes which names count as duplicates.

The one real behaviour change is in the RAM2.5 branch. There the PifDefinition comes from GetDataTable(TableType.PanelType, ConditionType.NONE, oDSFDocument.PanelType).Rows[0]. With NONE, the panel type value is probably ignored as a filter. In that case Rows[0] is just the first row of the panel-type table. ImportRAMII would then get whichever definition happens to be first, not the one for the document's panel type. Switching the condition to Key should make the lookup return the row for that panel type. That row's PifDefinition is what ImportRAMII needs together with the same type id. I prefer this to filtering the whole table in memory with Select, which some other code does. Select would need another string-built filter, and a keyed lookup is the intended path in the manager's API.

There are edge cases I'm not fixing here but should keep in mind. If the document's panel type has no row, the keyed lookup likely comes back empty and Rows[0] throws. The surrounding import handling would have to deal with that. FillAccountData also assumes the lottery table has at least one row before reading FileID and writing back FileID + 1. The duplicate checks only run for mode "U" panels, and for templates only when Restore is set. Those conditions stay as they are.

Beyond this file, every caller of the renamed enum members across the project has to be updated in the same pass, or the build breaks. The manager's switch over these enums needs a look to confirm that ConditionType.Key is handled for TableType.PanelType and filters on the panel-type id.

A test should import a RAM2.5 document whose panel type is not the first row of the panel-type table. It should then assert that ImportRAMII receives that type's PifDefinition. Other tests should cover the following. Restoring a panel and a template with existing names should be detected as duplicates against the right tables. Importing an account should increase the lottery FileID by one. The account, system-note and panel-account rows should all be inserted and readable afterwards.